Several GPIO behaviours in the controller are wrong. When a hook GPO changes, the old source's on-air output is switched off, but its hook output stays on. A GPI color update stops at the first category that is already on, so later categories are skipped. Mic2–mic5 gates read the wrong GPO values. A GPI mapped as on/off/toggle can be reported with the tally category. Each source and gate should drive and report its own correct output.

There are four separate slips. In the hook-GPO change handler, the branch for the old value gets the source from GetHookSourceFromGPOEnum, then calls SendOnairGPOCommand. That turns off the wrong output and leaves the hook GPO latched, so it needs SendHookGPOCommand. In the GPI color-state loop, finding a category entry already on executes return. That exits the whole method, so the remaining categories in the loop are never updated. The intent is only to skip that one entry, so continue is right. For mic2–mic5, the index into dicGpoValues is (int)gate + 3. That offset points at the wrong slots; the mic GPO entries sit at (int)gate + 11. I should confirm this against how dicGpoValues is filled.

The source lookup sets category to tb whenever gpiTbSources contains the GPI, before it checks gpiOnOffToggleSources. A GPI present in both maps comes back as a toggle source but carries the tb category. I'll check on/off/toggle first and assign tb only on its own match. Tests should cover four things: the hook off path sends the hook command, multi-category color updates apply past an already-on entry, mic2 through mic5 read their correct values, and an overlapping GPI keeps its default category.